On the closing screen (frmSelTipoFechamento2), clicking "Imprimir Nota" for an order that has no fiscal documents should tell the user there is nothing to print. Today it can fail instead of showing the "Nenhum documento fiscal para impressão." notice. The button should handle the empty case gracefully, and the existing UI test should cover it alongside the two-NF-e DANFE case.

In btImprimirDF_Click the handler calls ObjDF.DocFiscaisMesmoAtendimento(Atend.idAtendimento, false) and immediately chains .Where(...) onto the result. Probably that lookup returns null when the order has no fiscal documents, so the Where call throws before the check below it runs. That check, `!ListaDfs?.Any() ?? true`, already treats a null list as "nothing to print" and shows the information box captioned "Faltam dados...". The simplest fix is to make the chain null-conditional at the source so a null result flows into that check. I could instead coalesce to an empty list, but the downstream code already handles null, so a `?.` keeps the change minimal and the behaviour the same.

For the test, I extend Fechamento_ImprimirNota_AbreODanfeDeCadaNota instead of adding a new one. The form is already built for a fresh order before any item or NF-e exists. So I invoke btImprimirDF_Click right there through Chamar, wrapped in SemMensagens. I assert that exactly one message box, captioned "Faltam dados...", is raised. The rest of the test then goes on to the two authorised NF-e and checks that each DANFE opens. I also update the summary comment to describe both cases.